Every race test has to call RaceHost.Register() after StartGame before it can enter a race, because a start resets the registered scenes. Forgetting the call breaks the test, and the race scenes don't live alongside the game's other example scenes. The race and tutorial scenes should be available as soon as the game starts, with no per-test registration step.

RaceHost does two jobs right now. It keeps the menus' choice and StartRace, and it also owns the race's scene builders: SceneName, BuildRaceScene, Level, PoolSize and the InGameMenu and loading scenes. Because StartGame resets the registered scenes, every test (career, race, in-race) has to call RaceHost.Register() again afterwards. In-race tests also carry their own RegisterTutorial. I'm moving the builders into a separate class, RaceScenes, in example/RaceScenes.cs, and having GameScenes.Start register them. RaceHost keeps only StartRace and its helpers. I'm not just making StartRace register the scenes lazily, because tests wrap a builder before the race starts, and that override has to survive.

In this career test, the Register call goes away, and the per-map wrappers that add the flag bar now call RaceScenes.SceneName and RaceScenes.BuildRaceScene. The wrappers still have to replace the default registration, so registering them after StartGame must win. I should check that re-registering a scene name overrides the earlier one. The tests should show that the career race across all three maps, both day and night, still builds with the flag bar and no explicit registration. Other callers, such as RaceTests, need the same renaming.